The XML config loader (`XmlParseHelper.Instance.ParseXml`) has no test in our suite. Its less obvious behaviours could regress without anyone noticing. These include pipe-separated integer lists with hex values, picking a subclass from a type-name attribute, skipping unknown elements, and collecting repeated items named by an array-item attribute. Please add a self-contained test that writes a small config file, parses it, checks those behaviours, and cleans up after itself.

The test class already uses a temp-directory pattern: create the directory, run the assertions, then delete it in a finally block. I'll do the same with a single temp file named with a GUID, so parallel runs don't collide and the file is removed even when an assertion fails. For the parser to have real types to map onto, I'll declare small nested fixture classes: a base link with a string name and a list of ints, a subclass with an enum mode, and a root set holding two lists. The second list carries `XmlArrayItem("Item", typeof(...))`. That needs `WELRITO.FileDataDefine` imported, probably where that attribute and the helper live; the exact namespace still needs a look. The call passes `"WELRITO.Tests"` as the assembly list, which I expect is how the type-name lookup finds the nested subclass.

The assertions should each pin down one behaviour. "1|2|0x10" should become 1, 2, 16, which checks both the separator and hex handling. The element with `TypeName="XSpecialLink"` should come back as that subclass with Mode parsed as `Fast`. A stray `<Unknown />` should be ignored without an error. A bare `<Item>` directly under the root should populate the attributed list, so `Single()` gives "c". I'm assuming `Link` children inside `Links` map by singular name. If any of these assumptions is wrong, the test will show it quickly.